The My-namespace support code and the forms in WaitForm carry leftover plumbing that makes them hard to read and maintain. There are casts to object before null and reference checks, and GetObjectValue calls wrapped around plain object arguments. A helper sets ProjectError inside an exception filter, catch blocks set and then clear ProjectError, and a sync-lock value-type check runs on a plain object. Constructors also register every instance in a weak-reference list that nothing uses. I want this code to read as ordinary, idiomatic C# while keeping form creation, disposal and settings behaviour exactly as they are today.

Right now the default-instance plumbing works, but it is cluttered. The setter for m_frmMesg returns early when the incoming value is the current instance, and it makes that check by casting both sides to object. Both Create__Instance__ methods and ThreadSafeObjectProvider do the same before their null checks. The Equals overrides pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. The form-creation path also declares a local SetProjectError function just so the TargetInvocationException filter can record the exception in ProjectData before testing InnerException.

The object casts only matter if a type overloads ==. With a generic T constrained to Form, or with no class constraint at all, == against null is already a reference or null comparison, so dropping the cast there keeps the meaning. The one spot to confirm is the setter, where value and m_frmMesg are concrete form types. I still need to check that frmMesg does not define an equality operator. GetObjectValue only copies boxed value types, and base.Equals on object is reference equality, so removing it changes nothing. The SetProjectError call in the filter is a side effect that feeds the VB Err object. Removing it is correct only if nothing downstream reads Err or ProjectData, and I still need to check that across the project.

The same cleanup belongs in the other files, or the code ends up half converted. MySettings should take a plain new object() as its lock and drop CheckForSyncLockOnValueType, since the lock is never a value type. The __ENCList weak-reference lists in frmMesg and MyApplication are only ever added to, and each add costs a lock per construction, so they should go. The swallowing catch in frmMesg should become a bare catch of Exception with no ProjectError calls.

Tests should pin down the observable contract. Repeated reads of the form property return the same instance. Assigning the current instance is a no-op, and assigning Nothing disposes the form so the next read creates a fresh one. Re-entering creation while a form is being built still raises the recursion error. A constructor that throws wrapped in TargetInvocationException still surfaces the WinForms_SeeInnerException message, and the settings save handler is still attached only once.